The account-info module does not compile, so its manager views cannot be loaded by the workbench or covered by tests. The accounts and accounting-devices manager view refers to the account-info singleton through names that do not resolve from inside its own namespace, and the bare `Properties` type used by the quick-view overrides probably collides with another `Properties` name. The goal is for this manager view to build again without changing its behaviour, so that the workbench can load the account add-in and its views can be exercised.

Inside `namespace Fenvevo.Account.Applications.AccountInfo`, the manager view writes `Account.AccountInfo.Instance`. C# looks `Account` up outward through the enclosing namespaces and lands on the `Fenvevo.Account` namespace, so `Account.AccountInfo` is looked for directly under `Fenvevo.Account`, which is not where the singleton class lives. The permission check goes further astray: `Fenvevo.Account.Applications.AccountInfo.Account.AccountInfo.Instance` names a nested `Account` namespace that probably does not exist. The quick-view overrides (`Select`, `AddQuickView`, `DeleteQuickView`, `UpdateQuickView`) use a bare `Properties`, which is probably ambiguous with a `Properties` namespace or type reachable here.

The smallest fix that keeps the many existing `Account.AccountInfo.Instance` call sites untouched is a namespace-scoped alias, `Account = Fenvevo.Account.Applications.AccountInfo`, so `Account.AccountInfo` resolves to the class again. Renaming every call site would work too, but it touches far more lines for no gain. The two broken fully qualified lookups in the permission check I simplify to `AccountInfo.Instance`, since from inside this namespace `AccountInfo` finds the class first. For `Properties` I spell out `ICSharpCode.Core.Properties` everywhere instead of adding another alias, because that is unambiguous and matches the overridden signatures in `DefaultManagerView`. The sibling command file in the same module needs the same qualification in its `Condition` constructors, and its `UIController` import, which names a class rather than a namespace, has to become a `using static`.

The behaviour must stay identical. `UpdateQuickView` still fills in `Type` when it is missing, and the permission check still returns true as soon as one selected id has `MANAGE` equal to "1". A test should start the workbench with the account add-in loaded, select the devices and accounts views, and confirm that the quick-view round trip and the manage check work against the singleton.